The end-of-match screen gets the local player's result wrong. When an opponent's frame is filled in, its points overwrite the local player's earned coins. And because the screen can fill frames more than once while players are still listed, a win gets counted more than once. Coins and wins should reflect only the local player's own result, counted once.

Today EndFrame writes points into `_localPlayer.earnedCoins` for every frame whose playerID is not 92, the AI ID. A human opponent's frame, such as ID 7, therefore overwrites my coins. I will make that write happen only when playerID matches `_localPlayer.playerNumber`, rather than adding a separate check for the opponent. In CourseController's end screen, `IncrementMatchesWon` runs whenever `p.winner` is set. Frames are probably filled more than once, so I will skip the increment when `frames[i].detailsSet` is already true. That way the first fill counts the win.

The existing coins test should go on to reset `detailsSet` on the opponent's frame and call SetDetails with ID 7, then check that `earnedCoins` is still 3. A new test should fire the GameEnd RPC with the local player at a lower par than the AI. It should check that `completedPlayers` still holds all 4 players, that the local player has exactly one match won, and that the AI has none.